When the cache wraps around and reuses a file slot, the code that evicts the old entry owning that slot is duplicated. A separate, more defensive routine already does the same lookup elsewhere. Both paths should behave identically: tolerate malformed entries and keep the existing error log when an entry is evicted.

Where the tail file index gets reused, the code loops over cacheInfo.objectDict. It parses each value with LITJson and compares its "fileName" to cacheInfo.tailOfFileIndex. On a match it logs an error, removes that key, and breaks. RemoveEntryOfFileIndex(fileIndex) already does the same scan and removal. It also checks that the parsed JsonData and its "fileName" field are non-null before comparing. The inline copy only uses ?. on the field, so a null parse result would throw there. I'll call the helper at that site instead of keeping two loops that could drift apart.

The only thing the helper lacks is the error log. I'll move that message into the helper, keeping the same text with fileIndex as the value, so the wraparound path still logs as before. Any other callers of the helper will now log too, which seems acceptable, but I'll check them. Removing during the foreach is fine because the loop breaks right after. A test should confirm that only the first entry whose fileName equals the index is removed, and that entries without a fileName neither match nor throw.